The connector test that checks which actions the host exposes builds every action from its factory and casts each one to IKfiBrowse. It then reads the Id from each action's ActionDescriptorAttribute through reflection. That is brittle and roundabout. The test should confirm that exactly the three expected action ids are registered. It should also confirm that each one can be created through the host and is an IKfiBrowse.

Right now the test calls every factory in host.Actions.Factories.Values and casts all the results to IKfiBrowse. It pulls the id out of each type's ActionDescriptorAttribute with GetCustomAttributes and Single, and compares the sorted ids to the three expected names. So it relies on reflection over attributes, and on the fact that every registered action is an IKfiBrowse. It never checks that the host can build an action when given its id, which is how the actions are used in practice.

I'll rewrite the check in two parts. First, assert that Factories.Count is 3. Then, for each of BrowseModuleEntityLinks, BrowseNameRegisterLinks and LookupModuleEntityData, call host.Actions.Create(action_id) and use IsAssignableFrom<IKfiBrowse> on the result. Together these pin down the exact set of actions, because there are three entries and each expected id resolves. They also exercise Create, which the old test never touched. Create is probably keyed by the same ids as the descriptor attribute, but that needs a quick look. The assertions on connection settings and on Load and Unload stay as they are.